The gaming table design code in the tests project has no tests for how the table is edited, sized or drawn. That covers the property grid's localized names and categories, how an oversized or undersized table is fitted to the designer panel, and how a round table is painted. The designer is what operators use to lay out tables, so a regression in any of these goes unnoticed. I want tests that run without a database and show three things: a setting edits the table itself, the size is clamped to the panel, and a filled round table appears centred on its panel.

The existing TablesTests class covers table design colours written to and read from XML, a terminal reservation, and a cash box's counts and totals. Nothing there drives GamingTableProperties through its type converter, calls UtilsDesign.AdjustTableProperties, or asks GamingTableObject to draw. These are the parts a layout change would break.

The property grid is the first thing to pin down. TypeDescriptor.GetConverter on a GamingTableProperties instance is expected to return PropertyTypeConverter, and its GetProperties should give descriptors whose DisplayName and Category come from resource texts, such as GAMING_TABLE_PROPERTY_WIDTH and GAMING_TABLE_PROPERTY_CATEGORY_SIZE. I compare against Resource.String rather than literal English, so the test does not depend on the culture. Setting Width to 300 through the descriptor must change the table's own Width, and the descriptor must read that value back. TableCode is a property the converter probably doesn't rename, so it should keep its plain name. That checks that the wrapping only touches the listed properties.

Reading resource texts touches a general param for voucher mode, and there is no database here. So the class constructor calls GeneralParam.SetDataAvaiable() before any test runs. Other test classes set the data as available too, after loading their own general params through ReloadGPFromPromobox, so this follows part of the existing pattern and I don't need a mock.

For sizing, I give AdjustTableProperties a 2000 by 10 table on an 870 by 400 panel. It should come out 550 wide and 50 high, which pins both the upper and lower clamp in one case. I still need to check that 550 and 50 really are the limits the code uses for those panel dimensions before I commit to them.

Drawing needs GDI+, which under Xvfb is available. I use a Type3 table with zero sides, which should be round, sized 300 by 200 with both gradient colours red, so any filled pixel is unambiguously red. I draw onto an 870 by 400 bitmap cleared to white, with a GamingTablePanel whose back colour is white and an identity Matrix. Then I assert that the centre pixel (435, 200) is red and a corner pixel stays white. Checking exact pixels at the edge would be fragile because of antialiasing, so I test only the centre and the far corner. The panel, bitmap and graphics are all disposable, so they go in using blocks.